In this diagram class the sequence that plays after the teleport is held in a field called `fa`. The name says nothing about which sequence it is. Anyone reading the teleport-then-wake-up chain has to look elsewhere to learn what `fa` plays, and the comments that mention `fa` don't help either. The field should have a descriptive name that says which scene sequence it refers to, like the neighbouring `sceneVar_Cairo_MalachiHotel_TalkMalachiDavid_DavidWakesUp`. Its uses and the comments should read the same way. How the chain behaves at runtime must not change.

Right now the entry path checks `fa` for null in both of its "Play Sequence: null sequence" fallback branches. If it is set, it plays `fa` with `point_8ab4203b_2376_4509_a363_d691f4aa7bd8_After` as the completion callback. The handler that runs when the teleport sequence finishes does the same check and play. The After handler that comes next is described as running "after fa has finished" and moves on to the wake-up talk. The logic is fine. The problem is only that `fa` is an unclear name next to fields that spell out their scene and purpose. This sequence switches back to the main camera, so I'm renaming it to `sceneVar_Global_SwitchToMainCam_3`. That matches the other sequence fields, and the same name is being used for the equivalent field in the Paris lobby diagram, where it replaces `rx`.

I'm renaming the field itself rather than leaving `fa` and adding an explanatory comment or an alias property. Either of those would keep the short name at every null check and `Play` call, and those are exactly the places a reader needs clarity. Every reference has to move together: the three null-check-and-play sites, the field declaration wherever it lives in this partial class, and the two comments that name `fa`. A stale name in a comment would be confusing.

I still need to check how the field gets its value. If it is bound by member name, whether through serialization or a setup routine, that binding has to follow the rename. Otherwise the field would be null at runtime, and the chain would quietly take the fallback path. There is no behavioural change to test here. Still, a check should confirm two things. First, a non-null sequence is played with `point_8ab4203b_..._After` as its callback. Second, with the field null, the chain still logs and falls through to the wake-up step, exactly as before.